The Not İlan Çizelgesi report page gives its "open as HTML" action button the generic Custom1 type. That type says nothing about the button's purpose. The button should be a proper print action, like the other report pages use, so it looks and behaves like a print button.

Right now the page adds ActionBarButtonType.Custom1 to actionBar.ButtonList on first load, where it once used OpenHTML. In actionBar_ActionBarClick it checks for Custom1 to call OpenHtmlGoruntule; every other button goes back to the home page. Custom1 is a catch-all slot, so the button probably gets generic rendering instead of a print look. It also competes with other pages that reuse Custom1 for unrelated actions. The action really prints or previews a report, so Print is the natural type. The Kulüplere Göre Öğrenci Listesi and Diploma Basımı report pages are moving the same way.

Both places have to change together: the ButtonList.Add and the type check in the click handler. If they don't match, the button would fall through to the home redirect. The Back button and the handler's else path stay the same. A test should check two things. Clicking the print button calls OpenHtmlGoruntule. Clicking Back still redirects home.